The camera setup helper in BossCameraController takes parameters called h1, y1, z1 and x1. These names say nothing about which rear camera setting each one controls, so boss camera tuning is hard to read and easy to get wrong. The parameters should be named after the settings they drive.

SetCamera copies its arguments onto Game.Instance.gameCamera. The first goes to rearHeight, then rearYOffset, rearZOffset, rearPlaneFOV, and the fifth goes to rearPlaneXOffset. It also sets _pTargetOffset. Only fov and targetOffset have meaningful names. The others are opaque, which is worse because the X offset comes after fov, out of order with Y and Z. I'm renaming them to height, yOffset, zOffset and xOffset to match the fields they assign. I'm not reordering them, because that would silently change what positional callers pass.

This is purely a rename inside one method. Parameter order, types and assignments all stay the same, so behaviour is identical. Callers probably pass positional arguments and need no edits. Any call that uses named arguments with the old names would break, so that still needs a check. A test would only need to confirm that each argument still lands on the same camera field as before.